The controller test only checks the d-pad in one direction: with up held, it expects the vector (0, -1). A controller that drops a horizontal d-pad press, or lets one axis overwrite the other, would still pass. I want the test to hold left and up together and expect both components in the d-pad vector, so diagonal input is actually verified.

The test builds a controller from a JSON mapping string. That string maps DpadUp Button to button 10, along with the face, menu, U and Y buttons and several stick axes. Later it presses buttons 1, 3, 4, 7 and 10 on the first joystick and sets Joy1 Axis 4 to -0.3. After one frame it asserts jump, menu, ouya_U and ouya_Y, checks stick2.x, and expects c.dpad to equal (0, -1). That proves the vertical component works. It says nothing about whether a horizontal button feeds dpad.x, or whether x and y survive together in the same frame.

I'll add a DpadLeft Button entry on button 11 to the mapping string. Button 11 isn't used by any other button mapping there; the axis ids are a separate space. I'll add 11 to the set of pressed buttons and change the expected dpad to (-1, -1). I'd rather extend the existing press-everything frame than write a separate test. Pressing both in one frame is exactly what catches a component being overwritten. It also reuses the setup and the follow-up checks: menu goes false on the next frame, and no "Exception" messages are logged. Those checks now also cover the new mapping being parsed without error. If the controller's left handling doesn't produce -1 on x while up is held, this assertion fails. In that case the controller code needs a look, not the test.